In the demo chart browser, clicking a row in the sample tree does not always pick the row under the pointer. A click right at the top of the grid, or near the bottom after scrolling to the end, can select a different row and show the wrong description. Clicks should select exactly the row under the pointer, at the top and when fully scrolled.

The form's grid handles mouse-down by mapping the click's y coordinate to a row. That mapping probably goes wrong at the edges in two ways. It may not allow for the grid's top padding. It may also use the scroll offset in the wrong sign or ignore it. So a click just inside the top lands on the wrong row, and once AutoScrollPosition is moved down, a click near the bottom picks a row some way off. The fix belongs in the form's hit-testing. The grid's own hit-test with the real padding and the scroll position should decide the row, not arithmetic on row heights, which breaks as soon as groups expand or the view scrolls. I still need to check exactly how the form reads the clicked row.

The test should fix both edges. First, with "Step Line" active, a click at grid.Padding.Top + 2 must select the first row, "Chart Basics". Second, with "Pie Series" expanded and the grid scrolled as far as it goes, a click one font height above the client bottom must select the last child of that group. Both are checked through the text the click writes to rtbOutput.